CHNSINGLEPLAN turns the contents of a view frame so that the plan lines up with the frame. Texts in that plan probably do not follow the turn the way lines and polylines do, so labels such as "Farm" end up in the wrong place or at the wrong angle. For a frame that is turned by about -36.87 degrees, every text inside it should move and rotate by that same turn, so the saved plan reads the same way as the drawing. Please fix this and add a test on the first frame of plans.dwg.

The existing single-plan test does everything inline. It opens a copy of plans.dwg and picks a temp .dwg path. It drives the CreateSinglePlanUI dialog by clicking SaveTo, answering the file dialog with that path, then clicking CreateButton. It runs CHNSINGLEPLAN with "120" and frame "131", and checks that the driver finished with no messages. Then it opens the result and checks the frame, the fence, the circle and the road lines. A second test needs the same steps for a different frame, so I'll move them into a static helper, SinglePlan(frame), which returns the saved plan's path. The old test then calls it with "131" and keeps its own checks. That is better than copying a dozen lines of dialog driving that would drift apart over time.

The problem is with texts. The plan is turned so the frame lies along its own axes, and a DBText has both a Position and a Rotation. If the command only moves geometry by points, or copies texts without changing their angle, the label keeps its old orientation or lands in the wrong place. The fix belongs in the command's plan-building code, which is a separate file. Each text has to be transformed by the same matrix as everything else, so the position moves and the rotation gains the frame's turn angle. I still need to check how that code copies entities today, and whether it goes through TransformBy or handles them by type.

Edge cases to keep in mind. A text that is not left-justified has an AlignmentPoint that also has to move. A text with a non-zero rotation in the source should come out at source angle plus turn, not just the turn. The angle should stay in a sensible range and not pick up a full extra turn. The first frame, "130", turns by -36.87 degrees about its corner 1004,978. That angle matches a 3-4-5 triangle, so the expected rotation is exactly -atan2(0.6, 0.8).

The new test opens the plan made for frame "130" and finds the single visible DBText whose string is "Farm". It asserts that its position is near 1064,1010, using the existing Near helper and Describe for a readable failure. It also asserts that its Rotation equals -atan2(0.6, 0.8) to six places. This pins both the move and the turn, so a fix that gets only one of them right still fails.